The gravity items do nothing noticeable. Picking up the "gravity up" or "gravity down" item is supposed to make the slime fall harder or softer for a while and then return to normal. Today the pull stays the same while the item runs. The item should really change the gravity the slime feels, including after the stage has been rotated. Gravity should go back to the neutral value when the item's time runs out or when items are cleared.

Right now the item handler sets GlobalParam.Gravity.Y. Gravity up sets it to -250 and gravity down sets it to -150. Each case counts frames and, once count passes ITEM_COUNT, restores -200 and deactivates the item. The clearing block also restores -200 for cases 6 and 7. The play frame probably builds the world's gravity from GlobalParam.Gravity_Moving, most likely rotating it by Gravity_Rot when the stage spins. That would overwrite Gravity every frame, so the item's value never lasts. I could push the value into the world's gravity directly, or write Gravity after the frame has run. Either way I would fight the rotation logic and probably lose the spin direction. Writing the same -250, -150 and -200 into Gravity_Moving.Y lets the existing per-frame conversion carry the effect in whatever direction gravity currently points. I'll update the sign comment to match.

The rest stays as it is. Case 6 still switches off item 7 so only one gravity item writes the value at a time, and expiry and the clearing block still return to -200. Item pickup and drawing are also getting wired into the main loop, or the items could never be collected. A test should check that after picking up item 6 the effective gravity has magnitude 250, including when the stage is rotated. It should drop back to 200 after ITEM_COUNT frames or when items are cleared. Item 7 should give 150.